The beam support reinforcement tool still checks beam layout against the old `BeamType.Null` value and imports a collectors namespace it no longer needs. Beam shape is now described by a section-shape enum, so this check should use that model and keep building together with the rest of the beam tools.

Right now `BeamSupportReinforcementTool` creates support bars only when `beamData.BeamType != BeamType.Null`. It then loops over `rebarConfig.SupportBarConfig.Items`. The beam data now reports its layout through `SectionShape`, where `Undefined` means the layout was not recognised, so the comparison against `BeamType.Null` no longer matches what `beamData.BeamType` holds. I'm comparing against `SectionShape.Undefined` explicitly rather than against `default(...)`. The stirrup tool used `default(BeamTypeByLayout)` and is being moved to the same explicit check, so both tools read alike and stay correct if the enum's members get reordered. I'm also dropping the unused `ReinforcementParameters.Model.Collectors` using.

The behaviour has to stay the same: an unrecognised beam yields no support bars, and the early return above the check is not touched. Other callers of the old enum probably need the same switch and still need a look. A test should pin down that a beam with an undefined section returns an empty list and that a recognised shape still produces bars for each support config item.